When a photo is unlocked during play, for example by a card answer that adds one, the phone's photo page does not update. It keeps showing its old state, often an empty page, until it is rebuilt. The page should refresh when photos change, showing the image and description once at least one photo exists.

Right now PhotoUIController runs Init once from its start-up code and registers only the left and right button handlers. Nothing tells it when PhotoController adds to existPhotoList, so a photo added later is never picked up. There is a second problem in Init. When myPhotoList is empty it hides currentImg and currentImgDesc, but nothing turns them back on once the list is non-empty. A refresh would still leave them hidden.

The class already implements IListener, and other controllers subscribe through EventManager, so I'll register this one for PHOTO_CHANGE at start-up. PhotoController will post that event when it adds a photo. The event handler probably needs to call Init, so I'll check that. In Init I'll set the image and description active from whether myPhotoList.Count is above 0, so they show or hide both ways. A test should start with no photos, add one, and check that the image and description become visible on the phone page.